The hero card and the other hero screens declare their data with opaque type names: TMF for a hero, WMF for a hero's battle config, DZF for the battle data. Readers cannot tell what a field or local holds without chasing the type. I want these declarations to use readable type names that say what the data is, consistently across the card, roster, team preparation and sorting code. Behaviour must stay exactly as it is. The point is that the code can be maintained without decoding every type.

Right now the hero card keeps its hero as a TMF. MFF takes a TMF and reads the hero's battle entry as a WMF from a DZF pulled off gameData.PA.Battle. RefreshStats does the same WMF lookup by hero.Id. Nothing is broken. The trouble is that the names hide what the data means. A reader cannot see that TMF is the hero definition, WMF is the per-hero battle config and DZF is the battle configuration, so the comments about trainer ascension and the missing-id lookup are harder to follow than they need to be. I'm using the readable type names HeroDefinition, HeroConfig and BattleConfiguration in this file. I'm leaving the obscure member names such as MFF, PA and KA alone for now, so this stays a type-only rename with no change in behaviour.

Changing only this file would leave the other files on the old names. The same types appear in the hero list item (its CJF property and the TryGetValue fallback), the team preparation panel, the roster comparer and the requirement dialog, so all of them switch together. Related types there get the same treatment: team members, troop state and config, owned heroes, level configuration and battle items. Behaviour must not move. Trainer heroes still have their ascension and level written into the caller's heroData, and Heroes[heroData.Id] still has no fallback. There is no new logic to test, so the check is that the project compiles. A quick look at the card should show the same stats and favourite state.